On a machine whose culture uses a comma as the decimal separator, such as German, the met-file readers misread dot-decimal values like "3.5" in TAPM, CALMET, Ausplume site, one-hour and surface files, including the surface file's site latitude. Exported CSVs also break, because cells such as "50,0" or "168,75-191,25 (S)" spill into extra columns. The TAPM reader also drops the final record it reads. The files should read the same on every machine, every record should count, and exported tables should stay valid CSV under any culture.

Each reader converts numbers with plain Convert.ToDouble or double.Parse, so it uses the thread's current culture. Under de-DE the dot is a group separator, so "3.5" will not come back as 3.5. This affects every decimal field in the surface reader, its coordinate helper, the TAPM and space-split readers, and the shared entry parser, whose comment says outright that it parses with the current culture. The input formats always write a dot, so these readers should pass CultureInfo.InvariantCulture everywhere. The integer parses for year, month, day and hour can stay as they are.

On the export side, CSVWriter appends each cell's ToString() as is. WindDistribution's table formats sector bounds and percentages in the current culture, so under a comma culture a cell contains commas and the row gains extra columns. I could force invariant formatting when the table is built. But any cell could hold a comma, and users probably expect numbers in their own locale, so I'll quote the field in the writer instead. Any value containing a comma, a double quote, a CR or an LF gets wrapped in quotes, with inner quotes doubled. DBNull still becomes an empty field, and plain values stay unquoted, so ordinary output does not change.

The TAPM reader stops at Rows.Count - 1, with a comment saying the final row is never read. That is the footer the old test name refers to. I'll read through the last row so the final record is kept, and rename the existing test to match.

The new test should switch the thread to de-DE and restore the old culture in a finally block. Under that culture it should check that each reader returns 3.5, and that the surface file gives a latitude of -37.817 and a speed of 3.6. It should then export a windrose built from the TAPM data to a temporary directory and delete the directory afterwards. Finally it should assert the exact text of the S-sector line, with every cell quoted and "50,0" showing that the 3.5 m/s records from 180 land in the 2–4 band.